The test base class has no shared way to push records into a provider or read them back. Many new job and rule tests need a provider seeded with known rows, and a way to read them as text. Each test should not have to repeat the AS_ApplyUpdates and AS_GetRecords plumbing and the UTF-8 byte handling.

Today the BackEnd base class gives tests a connection helper, a login check and Reiniciar, but nothing for data packets. The new JobTests and RuleTests seed providers like "aplicar", "reconectar" and "perdido" with rows such as "1;Ana" and "2;Luis", then compare what comes back as a string. Calling Kp.AS_ApplyUpdates and Kp.AS_GetRecords inline means repeating the out and ref locals, the byte[] casts and the encoding in every test. So I'll put two protected helpers in the base class. Aplicar joins the records with "\n", encodes them as UTF-8, applies them with -1 as the max-errors argument, asserts zero errors and returns the result. The tests need that result: they expect DBNull.Value, including after Reiniciar.

Leer sends DBNull.Value as the params argument, 0 and an empty string for the other request arguments, and null as the owner. It decodes the returned bytes as UTF-8. The helpers must not catch exceptions. RuleTests expects Leer to surface a COMException with the text "Sesión no iniciada" when no session exists, and expects reads to reconnect on their own. The file needs a using for System.Text. The tests using these helpers should pin down the round trip and the record count argument, with -1 meaning all records.